In the custom DataGrid, saving or tracking view state on the item collection throws a NullReferenceException whenever the collection holds an empty slot. The state is lost and the page fails. An empty slot should be skipped so that saving and tracking still finish for every other item.

The collection's view-state code loops over `this.items` in two places. One loop fills an object array with each item's `SaveViewState()` result. The other sets `marked` and calls `TrackViewState()` on each item. Both cast with `as IStateManager` and call the method straight away. A null entry in `items` therefore dereferences null. How nulls get into the list I still need to check, probably through inserts or sparse indexing elsewhere in the class. I will handle them where they are read rather than ban them on insert, since code outside this loop may depend on empty slots.

When saving, a null item stores null at the same index. That keeps the saved array the same length as `items` and keeps positions aligned. When tracking, a null item is simply skipped. The load path probably reads this array by index, so it needs a look to confirm it copes with null entries. A test should fill the collection with a null among real items. It should then check that saving returns an array of full length with null at that index, and that tracking runs without throwing.